When a field is serialized with ToXml, only its Value is XML-escaped. The Name is written raw into the NAME tag. A name that contains markup characters such as & or < therefore produces malformed XML that the receiver cannot parse. Names should be escaped the same way values already are.

Right now ToXml escapes Value through ExFunction.xmlFree and builds everything else with plain string.Format. The Name inside NAME is one of those raw parts, as the summary comment says. Names are free text, so an ampersand or angle bracket breaks the document. The same gap shows up across the project's other ToXml methods. There, Name, and often Label and Default, go out raw. I'll bring them all in line so the escaping rule is the same everywhere. I'll keep the existing helper rather than switching to something like XmlWriter, because the methods build strings by hand and the receiver expects these exact tags.

One edge case is a null Name. Today string.Format writes a null Name as an empty string. I'll guard it with a null check so the output stays the same for null, since I don't know that xmlFree handles null. DataType and the sizes stay raw, and the doc comment needs updating to say Name is escaped too. A test should cover a Name containing & and <. It should check the output is well-formed and that the name reads back correctly. It should also confirm a null Name still yields an empty NAME element.